The plot monitor lists each page of a running batch plot, but it does not say which sheet a row belongs to. A multi-sheet PDF shows rows that cannot be told apart. Each row should show its page's sheet name, e.g. "Sheet 1" and "Sheet 2", so users can follow progress per sheet.

When a selected PDF is plotted and submitted to the file device, the PlotMonitorDialog fills a DataGridView with one row per page. There is probably no column that carries the sheet name of each page. So for the two-page test PDF the user sees two rows with no way of telling which sheet is which. The name has to travel from the plot job's page data to the monitor. It belongs in its own column headed "Sheet name" rather than being folded into an existing description column. That keeps it readable and lets a test find it by header. I still need to check where the monitor builds its rows and whether the page model already exposes a sheet name or whether it has to be added.

The test should wait until the grid holds exactly two rows, because rows arrive asynchronously. It then reads the formatted values on the UI thread and finds the cell by its column's HeaderText, not by its index. It should pin down the values "Sheet 1" and "Sheet 2" and their page order.